Several local variables in the waypoint path navigation code have names that do not match what they hold. In IsPointBetweenPoints, the vector named "ac" is really a − b, and the one named "ab" is c − a. In the closest-point loops, a path point is called "dir". This makes the geometry hard to check. Rename them so each name says what it holds, and keep the behaviour exactly the same.

In IsPointBetweenPoints, "ac" holds a − b and "ab" holds c − a. The names swap which endpoints are involved, so anyone checking the dot-product test has to work out the vectors again. I'm renaming them to ba and ac so they match the subtraction. The result is unchanged: the method still returns whether Dot(a − b, c − a) is positive. The comment already says the squared-magnitude local is unused. I'll leave it, because removing it isn't part of a naming fix. In both loops over smoothNodes, the element is a node position, not a direction. I'm renaming "dir" to "node" everywhere it is used: in the DistanceSqr and Vector2.Distance calls, and in the _closestPos assignment.

This is a pure rename of locals. No signature, field or public name changes, so callers need nothing. The comparisons, the use of squared distance in one loop and true distance in the other, and the index tracking all stay as they are. A test for IsPointBetweenPoints should pin down the sign, including the zero case returning false. Tests for the closest-point helpers should check the chosen position and index, and the empty-list behaviour the comment describes. All of these should pass unchanged before and after the rename.